Rules that use a wildcard for the activation date, expiration date or throttle bounds (for example "activationdate = * and maxthrottle = *") do not evaluate as matching any machine, though wildcards on other facts such as sku and country do. The date fact for today also follows the machine's regional settings, so date rules written as '01/01/2020' may compare differently across locales. Wildcards on these four facts should always match, and today's date should be compared in one fixed month/day/year form whatever the locale.

The rule-to-filter step turns each "fact=*" pattern into "1=1" with a chain of str.Replace calls, so the wildcard drops out of the expression. That works for sku, version, slipstream and the OS facts. The four range-style facts (activationdate, expirationdate, minthrottle, maxthrottle) are different. Earlier processing probably rewrites their operator into a bound, >= for activationdate and minthrottle and <= for expirationdate and maxthrottle, before this chain runs. So the text reaching the Replace reads "activationdate>=*", the "activationdate=*" pattern never matches, and a bare * stays in the filter. I still need to check where that operator rewrite happens to confirm the exact form. The simplest fix is to match the Replace patterns to the form the string actually has at this point, rather than moving the rewrite or adding a second pass.

DateToday comes from ToShortDateString, whose output depends on the current culture. Day-first or dash-separated locales would then not line up with rule literals like '01/01/2020'. I will format it explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture, which needs a System.Globalization import. How the filter engine parses the value on the other side is worth a look.

The existing machine-facts theory test is the right place to pin this down. A case combining an activationdate wildcard with a maxthrottle wildcard, with no merchant and expected true, exercises both the >= and <= forms. The current "activationdate = '01/01/2020' and expirationdate = '01/01/2100'" case should keep passing with the fixed date format.